The item and power-effect classes in the BelviRen namespace use local names that say nothing about what the values are. Examples are part2Position, part2Rotation and part2Scale, plus Piese, posO, sd_ and part2Position_, and the same names are reused for unrelated values. Reading the held-item positioning, the place-on-ground logic and the effect setup means working out each variable from its arithmetic. I want these locals and the one private field renamed to say what they hold: held pose, placed pose, holder entity, root position, effect and power placement. Behaviour must stay exactly the same.

This file computes an item's transform for three situations. The pick-up path reads the user's offset for `title` and may swap in `stateSprite[1]`. It starts from that offset and adds `stateTransform[1]`'s position, rotation and scale when present, then adds the holder's position. Only the scale is applied at this point. The follow-holder path mirrors the x component by `flip`, adds the holder's position and flipped offset, and calls SetPositionAndRotation. `Place` starts from `where`, adds `stateTransform[0]` and applies its rotation and scale. All three call their locals part2Position and part2Rotation, whether the values are a held pose or a placed one. That is the whole readability problem. The drop path has a local `Piese`, which is unclear, holding the holder's Entity.

The fix is to name each variable for its role. In the pick-up and follow paths the values are the pose the item takes while held, so they become heldPosition, heldRotation and heldScale. In `Place` they are the resting pose on the ground, so placedPosition and placedRotation. `Piese` becomes holderEntity. The drop path later fetches the same component again into a local called `holder`. Merging the two is tempting, but I'll leave that alone. This pass is a rename only, and reusing one lookup is a separate question worth its own check.

The companion effect class has the same habit. Its private field `posO` holds a bone's world position, so rootPosition fits. The trailing-underscore locals in the effect and power setup blocks become effectPosition, effectRotation, effectPlace, powerPosition, powerRotation and powerPlace, with faceOrientation_ losing its underscore. Those blocks are separate scopes, so the shared faceOrientation name causes no clash. In FixedUpdate the goUp branch and the root branch are sibling blocks, so both can declare powerPosition. Its first part2Position is really the skeleton child's position, so skeletonPosition. Several of these locals are computed and never read, such as effectPlace, powerPlace and the powerPosition values. I'm not removing or wiring them up. That would change what the code does, and this work only renames.

I have to watch for collisions with members. The item class probably has `position`, `holding`, `_holder`, `holder_position` and `holder_scale`. None of the new names match those as far as I can tell, but I still need to check the whole class and its base for a member called heldPosition, placedPosition, holderEntity or rootPosition. A local with the same name would shadow a member and silently change which value is read. In the effect class, rootPosition must not clash with the public `rootTransform` or `root`, and it doesn't. Because `posO` is private, nothing outside the class can reference it. It is also not public and has no [SerializeField] attribute, so Unity won't drop any serialized data.

Every use of a renamed local has to move with it, including the compound `+=` and the `.x *= flip` updates. If one stale part2Position were left in an outer scope, it would either fail to compile or, worse, refer to a different variable. Each old name lives only in its own method, so compiling catches a missed spot.

Testing should show that behaviour is unchanged. After pick-up, the item's localScale should equal `stateTransform[1].scale`, or one when that entry is missing. Following a holder should give the same world position and rotation when the holder faces each way. `Place` should give `where` plus `stateTransform[0].position`, or just `where` when there is no entry. Dropping should still add the holder's x and y into holder_position.